Order status checks across the Android fragments and adapters compare against bare integers such as 1, 2 and 3. That makes it hard to tell which state each number stands for, and easy to mix them up. They should use the shared named status codes instead, with behaviour unchanged.

In this fragment the ride status label is set from order.Status. A value of 1 shows "Chờ đón" and a value of 2 or 3 shows "Trong chuyến đi", each with the #00746b background. Those literals match the values that other screens treat as ACCEPTED, CONFIRMED and JOB_CONFIRMED. I will switch to (int)BeanStatusCode.ACCEPTED and to CONFIRMED or JOB_CONFIRMED, keeping the same grouping. The rest of the project is being moved to these names, so using the enum here keeps the files consistent and means a renumbering only has to happen in one place. The cast to int is needed because Status is compared as an integer.

The enum values must equal the old literals exactly, or the labels change without anyone noticing. I still need to check that BeanStatusCode is reachable here; the adapter needed a using for Alnefen.Bean, and this file may too. A test should confirm that status 1 still shows "Chờ đón", that 2 and 3 still show "Trong chuyến đi", and that other values fall through to the remaining branches as before.